The asset loader's auto-crop of sprite images breaks on some inputs. Images stored in a non-32-bit pixel format, such as 24-bit RGB or palette-indexed files, get their pixels misread. The code then finds the wrong blank borders, or the copy goes wrong. A fully transparent image yields a zero or negative crop size, and creating the cropped bitmap fails. Cropping should work the same whatever pixel format the source file uses. An all-blank image should still come out as a small valid bitmap rather than throwing. This matters because artists supply images in mixed formats.

Both cropping routines lock the bitmap with bm.PixelFormat, the image's native format. They then copy bmSize bytes into Shrink_RgbBytes in one block and scan those bytes for blank rows and columns as if every pixel were 4 bytes with alpha last. The comment above the copy in the first routine states the 4-byte part of that assumption outright. It only holds for 32bpp ARGB. A 24bpp image has 3 bytes per pixel and usually padded rows. An indexed image has palette indices. In both cases the offsets the scan uses no longer line up with pixels, the alpha test reads garbage, and the copy can run past the locked buffer.

The simplest fix is to ask LockBits for PixelFormat.Format32bppArgb whatever the native format is. GDI+ then converts into a 4-byte-per-pixel buffer with no row padding, so the existing byte layout and the bmSize copy stay valid. I could instead branch on the pixel format and handle each layout, or redraw into a fresh 32bpp bitmap first. Both add code for no gain when LockBits can do the conversion. I'll reword the comment so it explains why the 4-byte assumption now holds, not just that it is assumed. The same change goes in both routines, since the second one copies the same lock-and-copy block.

The second problem is size. sction.size is set to Width minus leftBlank minus rightBlank, and the same for height. When everything is transparent, the blank counts can cover the whole image, so the result is zero or below. new Bitmap then throws. Clamping each dimension to at least 1 gives a 1x1 result. The second routine already forces leftBlank to 0 in some branch, but that does not stop the subtraction from reaching zero. I'll clamp in both routines. topCorner stays at leftBlank and topBlank, so in the degenerate case it may point at or past the edge. The later DrawImage will probably just draw nothing there, but it is worth checking.

Tests should crop a 24bpp image and an 8bpp indexed image, each with known margins, and check that topCorner and size match what a 32bpp version of the same image gives. The 10x8 example in the comment, which gives (3,2) and 7x5, is a good fixture. A fully transparent 32bpp image should return without throwing and with a 1x1 size. A 1x1 opaque image should stay 1x1 with corner (0,0).